Document, SSCC and other status codes are written as bare numbers (101, 109, 1301 and others) wherever query parameters are bound across the Android web service. A reader cannot tell what each number means without checking the database, and the same value is repeated in many places. The statuses should be referred to by meaningful names, with no change to which rows the queries return.

In this file, the document-head listing binds @status_active to 109 when refund is set and to 101 otherwise. Later, each listed head fetches its SSCC codes through getSsccList, passing a hard-coded 1301 as the status filter. The same literals turn up in the other data classes: 1301 for the SSCC status parameters, 109 and 108 for closed and rejected documents, plus 1201, 601, 401 and 501 for delivery methods, ERP settings, barcodes and customers. I plan to replace each literal with a named status from the shared WMS.Domain.Enumerators namespace, adding its using directive to every file that needs it. Here that means EnumStatus.CLOSED_DOCUMENT, ACTIVE_DOCUMENT and SSCC_ACTIVE. Introducing per-file constants instead would only repeat the numbers in new places.

Because getSsccList takes an int?, SSCC_ACTIVE has to be usable as an int. EnumStatus is therefore probably a class of int constants rather than a C# enum, and that is worth confirming so the AddWithValue calls still bind integers. One call in a picking data class will use EnumPickingDocumentStatus rather than EnumStatus for the active picking value. The comments that cite 109 and 101 still describe the behaviour correctly. A test should check that the refund and non-refund lists, and the SSCC lookups, still bind exactly 109, 101 and 1301 and return the same heads and codes as before.